Some settings and trading pages refer to enum members that do not exist under those names. The three-key settings page uses one-letter product-class keys, and the open-order grid uses "AllFilled" for a fully dealt order. The code should compile and map both to the existing values.

The product-class enum already carries several aliases, such as stock, future, option, FuturesProduct and SingleOptions, that point back to the canonical members. The order-status enum does the same, with CancelComplete, Completed, Reported and the like. The three-key page subscribes each setting on the futures node, meaning every non-option class, and on the option node (期权). It is probably spelled with the short keys A and Q, and the open-order grid says AllFilled. Neither name resolves today. I'll follow the existing alias pattern and map A to All, Q to Options and AllFilled to AllDealed. I won't rename the callers, because the enum is clearly the project's place for spelling aliases.

These are aliases, so the underlying values don't change. Persisted or compared values stay compatible, but ToString on an aliased value may return any of the names. Elsewhere, the Sdk action enum gains a Common alias, the close-volume enum gains two more, IsMoNi and IsOnlyMoni helpers are added, a string.Join call changes to a string separator, and the checkbox calls now pass the named argument productClass. A test should check that A equals All, Q equals Options, and AllFilled equals AllDealed.